In the cache's internal external-data code, methods are named with single letters such as a() and b(). The same name can mean size, delete, read, slot release or close depending on the overload, which makes the code hard to read and maintain. Each method should have a name that says what it does.

Right now this ExternalData subclass overrides a() to return the stored size and b() to release its index slot. Its load calls writer.a(@ref, position), and b() calls writer.a(indexPosition). On the writer, a is overloaded several ways: with a key and a value it writes, with an entry and a position it reads, with an int it frees a slot, with a map it attaches, and with no arguments it closes. When only the overload picks the meaning, every call site has to be decoded by its argument types. I want descriptive names instead: getSize, delete, read, freeSlot, attach, write and close.

Renaming the overrides here alone would not compile. The abstract base ExternalData has to change, including the method descriptor in its AbstractMethodError message. So do the sibling subclasses and the writer. The entry class calls ed.a() and externalData.b(), and its comment mentions ed.a(), so those need the new names as well. Other callers of the old names probably exist and still need a look. Behaviour should stay exactly the same. Existing tests covering size accounting, swap-out, delete and reload should pass unchanged, and nothing new needs pinning down.